Parameterised node names for dynamic list items can be written in two ways today: the `#` prefix form (`3#1001#reward_item`) and the bracket form (`[3]reward_item`). Two encodings make naming ambiguous and parsing fragile, and `#` cannot appear inside a parameter. Settle on the bracket form `[param]name` everywhere: generated names, parsed parameters, sample matching and click-action mapping.

In MsgManager, a click action like `action_<params><name>` is mapped back to the shared handler `action_`, then one `_d` per parameter, then `_<name>`. The mapping finds where the parameters end by taking the larger of `LastIndexOf(Util.PARAM_SPLIT)` and `LastIndexOf(']')`, then takes the name after that point. Util.AddParam still emits the `#` form. The parameter parser and ObjInstantian's GetBaseName and IsNameOf accept both forms. So I'm making brackets the only encoding: AddParam produces `[id]`, `PARAM_SPLIT` goes away, and every consumer looks only for the last `]`.

Here that means `param_end = action.LastIndexOf(']')`, and the comment now describes `action_[1][2]<name> -> action__d__d_<name>`, one `_d` per parameter. Because `PARAM_SPLIT` is being deleted, this file has to stop referencing it. One edge case: a name containing `#` is no longer split, so any prefab or config that still uses `1#name` names probably needs a look. Tests should cover `action_[1][2]item` mapping to `action__d__d_item`, and show that a `#`-style name is no longer treated as parameterised.